The event definitions for help-desk events, such as registering a new problem, are seeded with no module (MHModule.None). So anything that groups or filters event definitions by module never places them under the help desk. They should be seeded as HelpDesk events.

Today EventDefinitionNewProblemDataSeeder passes (int)MHModule.None to CreateEventObject, along with EventType.RegisteredNewProblem and the localized name. It then adds the row and commits straight away. The class summary also says the definition lives in MHModule.None. The event is plainly a help-desk event, so the module argument is simply the wrong value. The fix is to pass MHModule.HelpDesk and correct the summary to match. I am not adding a lookup or a mapping step, because each seeder already hard-codes its module, and a one-value change stays consistent with that.

The same mistake runs through the sibling seeders: new issue, before-registered issue, knowledge base post, workflow stage actions, questionnaire, SLA and the big EventDefinitionDataSeeder list. They should all move to HelpDesk together. The existing comment notes there is no check for an existing code, so reruns add duplicates. This change does not touch that. Rows already seeded under None probably need a separate data migration, and that still needs a look. A test should seed into a fresh context and assert that the RegisteredNewProblem definition carries the HelpDesk module value.